In the debtor-book service, the two methods that append a totals row to a result table name that row `tmp`. The name says nothing about what the row holds, even though it is built, filled with the summed columns, numbered and added to the table. Anyone reading the method has to work out that `tmp` is the totals row. I want this local renamed so its role is clear at a glance. The totals logic, the row numbering, the copied Name column and the returned table must all stay exactly the same.

Both methods run the same steps. They loop over the data rows and add up the decimal columns, treating DBNull as zero. Then they create a new row with `table.NewRow()` and copy the first row's ItemArray into it. Next they overwrite the summed columns, set column 0 to the counter `i`, and add the row to the table. The first method sums Attract, Discharge, PlanService, FactService, CapitalDebt, ServiceDebt and StaleDebt. The second sums the Up/Down debt and service columns, CapitalDebt, StalePrincipalDebt, StaleGarantDebt, DownGarant, TotalDebt and ServiceDebt. In both, the new row lives in a local called `tmp`, and that name is the only problem.

I am renaming the local to `totalsRow` in both methods and leaving everything else alone. I could pull the shared steps into a helper, since the two blocks are nearly the same. But the column sets differ, and a helper would turn a pure rename into a change in structure. That makes it harder to review. Other places in the solution are being cleaned up the same way, with vague locals getting names that describe them, so a plain rename fits.

The existing comments describe behaviour that has to stay. The totals row starts as a copy of the first row, so its Name is the first region's name. It is numbered with `i`. It is added after the summing loop, so it never counts toward its own totals. A rename touches none of this. The comments still read correctly because they talk about "the totals row", which now matches the variable name. I also keep the misspelled `dischangeSum` as it is. Fixing it is outside this rename and would mean checking its declaration further up.

Every use of `tmp` has to change within each block: the declaration, the ItemArray assignment, each column assignment, the `[0]` index and the `Rows.Add` call. A missed use would fail to compile, not change behaviour. The local is scoped to each method, so the two blocks can both use `totalsRow` without a clash. No other code can see it.

Tests should already cover this, and they stay valid. They should check that the last row of each returned table holds the column sums, that its first column equals the counter, that its Name comes from the first data row, and that the row count is the data rows plus one. If such tests are missing, adding them would confirm the rename left the output unchanged.